When a download ends, MainForm reloads the parameter panel for the current starter. If a parameter grid on one of the tabs has keyboard focus at that moment, the rebuild goes wrong and the panel can end up without its grids. After reloading, the panel should always show its new parameter tabs and grids, whatever control had the focus.

In the panel's parameter-set method, the old groups are dropped with tabControlParams.TabPages.Clear(). Only after that, inside SuspendLayout, is tabControlParams hidden. When a DataGridView on one of the old pages holds the focus, clearing the pages removes the focused control. WinForms then moves the focus somewhere nearby, probably onto the tab control itself, which at that instant has no pages. I suspect that is what breaks the rebuild. The fix is to hide tabControlParams before the Clear. A hidden control can't take the focus, so WinForms moves it out of the tab control altogether. The later steps, suspending layout and adding the new pages, stay as they are, and the tab control is presumably shown again wherever it already is.

The test puts a ParameterPanel on a shown Form and sets a starter. It then focuses the grid it finds by searching the control tree recursively, pumps events, and calls SetStarter a second time, just as MainForm does after a download. Finally it asserts that a grid can still be found. The focus and the DoEvents calls both matter, because without real focus the test can't reproduce the problem.